Managed callers of the DSServerMap interop layer cannot write `new Browser()` or `new DSCheckinServiceManager()` the way they do for other COM types. Today the only ways to get these objects are to instantiate the `...Class` types directly or to activate them by CLSID. That is clumsy, and it is inconsistent with how the rest of the interop surface is consumed. We want both coclasses to be creatable through their friendly interface names. Callers should then get back the `IBrowser` and `ICheckinServiceManager` contracts directly, with no extra casting.

This file declares the DSServerMap interfaces `IBrowser` and `ICheckinServiceManager` along with their runtime-created coclasses. Neither interface has a companion type that the C# compiler can map `new` onto. COM interop only rewrites `new Browser()` into activation of `BrowserClass` when `Browser` is an interface that carries `ComImport`, a `Guid`, and a `CoClass` attribute naming the class. Without that trio, callers either reference `BrowserClass` and `DSCheckinServiceManagerClass` directly or fall back to manual activation.

The fix is to add two empty interfaces, `Browser` deriving from `IBrowser` and `DSCheckinServiceManager` deriving from `ICheckinServiceManager`. Each gets the GUID of the underlying interface and a `CoClass` pointing at the matching `...Class`. The other option is to have consumers use the class types, but that exposes the class instead of the interface contract. It also breaks with the pattern used elsewhere; for example, CalraRen pairs `ItemSchema` with `ItemSchemaClass` the same way. The wrapper interfaces add no members, so the vtable layout and dispatch IDs stay exactly as `IBrowser` and `ICheckinServiceManager` define them.

Each GUID must equal the one on its base interface. A mismatch would cause a QueryInterface failure when the object is cast to the wrapper type. I still need to confirm that `BrowserClass` and `DSCheckinServiceManagerClass` exist under exactly those names and implement the right interfaces. Otherwise the `typeof` references won't compile. A test should check two things for each wrapper: that `new Browser()` and `new DSCheckinServiceManager()` compile and activate the registered coclass, and that the returned object can call a base member such as `IsCheckinFormRequired`.